The ParameterType names that the panels pass to block.GetParameter are hard to read and follow no common rule. Some are raw firmware-style tokens (dalevel, daratio, dabypa, atdelay, rmsint, lkahtime). Others carry block prefixes (AudioInMicLine, AudioInPhantomPower, AudioInMicrophoneGain, AvcGapThreshold, DiracliveFIRCoeffs). Some are just odd (TextSelectGainLevel, ParameterTextMute, and PartEnable, which is used for bypass). The parameter names should be descriptive and consistent across the input, AGC, AVC and DiracLive panels, so the panel code reads clearly and the same concepts, such as Bypass, share one name. The panels should keep behaving exactly as they do today.

In this input panel, the mic/line mode comes from block.GetParameter(ParameterType.AudioInMicLine) and is cast to EnumMicLine. Phantom power comes from AudioInPhantomPower, the gain label switch from TextSelectGainLevel, and mic gain from AudioInMicrophoneGain. Those names belong to a scheme that is being replaced across the library, so this file must switch to the new members MicLine, PhantomPower, GainLine and GainMic. The same rename touches other panels. The mute panel now uses Mute and GainLine. The AGC panel uses Threshold_AGC_Target, Threshold_AGC, Ratio, Bypass, Attack, Release, RMS_Window and LookAhead. The AVC panel uses the *_Avc names. DiracLive uses FIRTaps and MinPhase, and its link bypass becomes Bypass.

One wrinkle is that a ParameterType member is now called MicLine, while the namespace BravaNor.MatrixGUI.DSPLibrary.DSPParameters.MicLine was imported with a plain using. I change that import to using static on DSPParameters.MicLine. That implies MicLine is probably a type there rather than a namespace, and that EnumMicLine is reached through it. I need to check that EnumMicLine still resolves unqualified and that nothing else in the file relied on the old namespace import. I prefer this over fully qualifying EnumMicLine everywhere, because the comparisons against EnumMicLine.Line stay short.

This is a pure rename, so indices, the (0, 0) value lookups and the isLineOnly branching stay as they are. It matters that each new enum member maps to the same underlying parameter as the old one. AGC needs the most care: its comment says the second field, daleveltarget, is shown as the threshold while dalevel is the target. I keep that pairing, with dalevel becoming Threshold_AGC_Target and daleveltarget becoming Threshold_AGC. I should still check the comment, since it names the old identifiers. Any remaining references elsewhere will surface as compile errors. Tests should open each panel on a block and confirm the same parameter objects and descriptions come back, including the line-only input case that skips phantom power and mic gain.